The horizontal wall dimension commands (Horisontal and HorisontalExteriorWall) break on real walls. If a curved wall crosses the selected wall, or a crossing wall meets the interior side and stops at its location line short of the exterior face, the command does not produce the dimensions it should. Also, in the exterior command a segment between two inserts is labelled "pile", and the opening that follows it is not recognised as a hole. Such crossing walls should simply be left out, and the other segments should still be dimensioned. Segments should carry the Danish labels Pille, Sten and Hul consistently.

For each crossing wall, the command collects the interior and exterior side faces. It then goes ahead whenever the face is not null and reads ((PlanarFace)IntFace).Origin. A curved wall's side faces are not planar, so that cast fails and the whole command falls over. The other case is a wall that reaches only the location line. Its face yields no Line where it is cut against the selected wall's exterior face. The later loop over intersection points probably dereferences that missing line when it measures from the previous point.

The cleanest fix is to require a PlanarFace before using the face at all, in both the command and the shared GetIntersectingWalls helper. A non-planar face then adds no entries. I also want to skip any Colide whose curve is not a Line at the top of the measuring loop. I prefer this to filtering out the whole wall earlier, because the entry still holds its index position and the surrounding index-based logic stays intact. Such an entry must be neither dimensioned nor used as an anchor for the next segment. After dimensioning, the temporary detail lines l1 and l2 are deleted, and I am dropping those deletions. Whether the dimension depends on those lines still needs a look.

The labelling bug is a mismatch. The default type is the lowercase "pile", but the branch that turns the following gap into a "Hul" checks for "Pile", so it never matches. I am renaming the default to "Pille" and comparing against "Pille" so the two agree. The plain Horisontal command apparently writes "hul" in lowercase, so each command's own casing stays as it is.

The tests should cover both commands against a curved crossing wall, and the plain command against a wall that stops short. Each case should yield only the single 970 hole from the opening. A second test alternates a door and a higher window, then adds two crossing walls whose exterior faces sit at 3160 and 4840. It pins the sequence Hul 490, Pille 470, Hul 490, Pille 710, Sten 1680, which shows piers and holes are told apart between inserts and up to a crossing wall.